In the Kategorien list form, the handler wired to the search control's DoKategorieSearch event is named as if it handled a colour search (DoFarbSearch). This looks like a leftover from another form and makes the code misleading to read and maintain. The handler's name should match the category search it actually handles, with no change in behaviour.

The form subscribes to _kategorieListenSuche.DoKategorieSearch in its setup code and unsubscribes in the closing code, and both times it points at _kategorieListenSuche_DoFarbSearch. The handler takes a KategorieSearchData argument, stores it in _kategorieSearchArgs and calls CheckSortedColumnForRowMoving, so it is plainly the category search handler. "Farb" probably came from a similar list form for colours, but that is a guess; either way the name does not fit what the method does. I will rename it to _kategorieListenSuche_DoKategorieSearch, which follows the control-plus-event naming the designer uses for other handlers such as _dataListDateSpanChooser_DateSpanValidChanged.

The method is private, so every reference should be in this class. The subscribe, the unsubscribe and the method declaration must all change together. If the unsubscribe kept the old name, the code would no longer compile. If it pointed at a different delegate, the handler would stay attached after the form closes. Before finishing I still need to search the whole class, including any designer partial, for other uses of the old name. Behaviour stays the same, so a test only needs to confirm that searching the category list still filters it, and that after the form closes the search event no longer reaches it.